On the map, the zoom-out buttons currently call map.Zoom(1) and the zoom-in buttons call map.Zoom(-1), so the sign is backwards from what a reader expects, and a comment is needed to explain it. Positive should mean zoom in and negative zoom out, so the map API reads naturally for anyone calling it.

Right now MapZoomOutClic and MapZoomOut, which is the touch-held variant, call map.Zoom(1). MapZoomInClic and MapZoomIn call map.Zoom(-1). A comment in MapZoomOutClic exists only to explain that inverted sign. The handlers themselves are fine. The confusion is in what Zoom's argument means. I'm going to flip the convention so a positive value zooms in. All four call sites swap sign, and the explanatory comment goes away because the calls read naturally. The touch loops keep the same condition, firing on BEGIN or HOLD.

Swapping which button is wired to which handler would hide the problem without fixing it, so the real change goes inside Zoom. It should probably invert its sign or scale logic so that on-screen behaviour stays the same. I still need to check every other caller of Zoom, such as mouse wheel or pinch handling, and flip those too. A test should confirm that Zoom(1) reduces the visible area and that each button still zooms the way its label says.